In the salary certificate publishing form, the per-employee publishing status only works when a single employee has a certificate for the year. Once two or more employees have generated or published certificates, the form fails to show each employee's own status. Every employee row should show the status that belongs to its own certificate, so that generation and publishing can be followed for the whole staff.

When the form loads a year, it fetches the Publishing record for a SalaryCertificateReportPeriod and that record's IPublishingData list, with one entry per employee (reportDataByEmployee is keyed by FkMitarbeiter). It then builds statusByReportData from the statuses for the selected link service type, keyed by x.PublishingData.FkPublishedReportId. That foreign key points to the shared publishing record, so it is the same for every status of the year. With one status this works by chance. With two or more, ToDictionary hits a duplicate key and throws, so no employee gets a correct status. The dictionary's name says it should be keyed by report data, and the rows are probably matched to it through each employee's IPublishingData Id, which I still need to confirm at the lookup further down. The fix is to key by x.PublishingData.Id, which is unique per certificate.

I am not grouping by the shared key or taking the first entry, because either would hide the real per-employee status. The test should use at least two employees whose certificates are generated and published together, C202 and C203. It should check that each row shows HasReportData and Published, and that both Lohnausweis_C202.pdf and Lohnausweis_C203.pdf are written. C201 should still be listed as missing data.